The wrapper's unit-of-measure type is called `Unit`, which is ambiguous. Some places even write it as `Internal.Unit`, and the short name is easy to confuse with other unit concepts. Property and quantity units, and unit conversions, should use one clear, unambiguous unit type name across the library.

Today the abstract property declares `Unit` as returning the class `Unit`. Overrides repeat this, and some spell it `Internal.Unit`. In this quantity wrapper the getter builds `new Unit(Model, Native.Unit)` when the IFC quantity carries one. Otherwise it falls back to `Model.Project.DefaultUnits.GetDefaultProjectUnitFor(this.Value)`. The setter treats a null value as "re-apply the current unit" and rejects anything that is not an `IfcNamedUnit`. A property named `Unit` whose type is also `Unit` reads badly and forces qualification elsewhere. Renaming the type to `UnitOfMeasure` removes that ambiguity. Renaming the property instead would break every caller reading `.Unit`, so the type is the one to rename.

The rename has to land everywhere at once: the abstract declaration, every override (including the enum one that returns null), the `SetSingleValueProperty` signatures, and the `UnitConverter` call sites that construct millimetre, metre or squared-length units. The getter and setter logic stays as is. A build plus the existing conversion tests should confirm that nothing changes in behaviour.